The settings window and the HTML settings page each keep their own copy of the search-engine list. That means adding or changing an engine requires two edits, and the two can drift apart. Both places should offer exactly the same engines, maintained in one place.

`SettingsWindow` holds a private static `Engines` array of (Name, Url) pairs: Яндекс, Google and others, where each URL is a SearchUrl prefix. In the `Sellelix.UI` namespace a second private static array, `SearchEngines`, repeats the same four entries for the settings page. Nothing ties the two together, so an edit to one silently leaves the other stale.

I want `SettingsWindow.Engines` to be the single source. I'll widen its access from private to internal, rather than public, because it only needs to be visible inside the assembly. The page's `SearchEngines` becomes an expression-bodied property that returns `SettingsWindow.Engines`. The tuple element names differ in case (Name/Url versus name/url), but tuple names don't affect conversion, so the existing callers keep working. One caveat: both now share the same array instance, and it's mutable, so no caller should write to it. That still needs a look. A test should assert that the page's engine list equals the window's list.